After a train switches splines, it can keep a small leftover offset from the old spline instead of settling exactly onto the new one. Separately, the brake at the start of deceleration should fire only when the next stop is really unchanged, which today it does not reliably do.

The switch smoothing in Train only updates currentOffsetToOld while dt is at most smoothOffsetDuration. Frames rarely land exactly on that boundary. The last update inside the window therefore uses a t just below 1, and the next frame skips the block, so a non-zero offset stays behind. I want to widen the window by one frame's Time.deltaTime. Vector3.Lerp clamps t, so that extra frame writes exactly zero. After it, the block goes inactive again. The -100 initial start time still keeps all of this off until the first switch.

In OnStartDecelerate, oldPos is just another reference to nextStop, and the check uses ==. If CheckIntersectionsAndEndDragging changes the stop in place, the check is probably always true. If it swaps in an equal but new object, the check fails. Either way the result reflects identity, not position. I need a snapshot copy taken before the check, and a value comparison through Compare, so brake only fires when the stop truly did not move.

A test should confirm the offset ends at exactly zero after the duration. It should also cover both cases: brake fires with the stop unchanged and does not fire when the stop changes.